Several store tests in this test class carry prefixes such as J19_, J20_ … J24_ in their method names. The prefixes look like leftover tracking numbers, they mean nothing to someone reading test output, and they make the names inconsistent with the other tests. The test names should describe only the behaviour each test checks, and the test bodies should stay unchanged.

Six [Fact] methods in this class start with a J-number before the descriptive part: J19_StartRegistersStoreUnderBundleName, J24_ShowStoreViewOpensLoginThenStore, J20_AccountThroughLoginViewAndUserCtl, J21_ModulesThroughModuleCtlAndModuleView, J22_VersionsFilesAndVersionInfoView and J23_OneClickUpdateDownloadsNewestVersion. The numbers are also out of order in the file (J19, J24, J20, …), so they don't even give a useful ordering. The descriptive suffix already says what each test checks, so I only drop the prefix and keep the rest of the name as is. I don't touch the bodies: logging in with admin/admin, calling ShowStoreView, and looking up controls like moduleCtl1 all stay as they are.

Renaming test methods only matters to things that refer to them by name. xUnit finds [Fact] methods by attribute, so discovery still works. Any filter in a CI script, run settings, or documentation that picks tests by the old J-prefixed names would stop matching, so I still need to search the project for those strings. I also need to check that no other method in the class already has one of the new names. No new test is needed. The check is that the suite still finds and runs the same set of tests under the clearer names.